If the guy fires and then leaves the room while the shot's delay is still running, he arrives in the next room unable to walk. The delay never finishes, so he stays frozen until something else clears it. He should move normally in the new room.

GuyEntity tracks the pause after a shot in delayShooting, and DelayGuyShooting clears it when the delay is over. If the player object is deactivated during a room transition, Unity stops that coroutine, so the line that clears the field probably never runs. delayShooting stays set, and movement probably stays blocked when he is reactivated in the next room. I'd rather reset the field in an OnDisable handler than try to restart or finish the coroutine on enable. Deactivation is the exact point where the coroutine dies, and any shot still pending at that moment is moot anyway. I still need to check that nothing else relies on delayShooting surviving a disable.

In JobTests the test should fire to the right and then teleport the player to x = -931 right away, well inside the delay. It should then assert that he lands at (555, 150, 0) and that a short "left" command moves his x below 555.